Platform detection in the IronPdf.Extensions helpers no longer binds reliably. The unqualified `RuntimeInformation` in `GetRuntime`, `GetPlatformName` and `GetPlatformSuffix` can resolve to a different type of the same name now reachable from this namespace. That leads to ambiguity errors or calls against the wrong type. These helpers decide which native runtime loads and which platform name and suffix are reported on macOS, Linux and Windows, so the OS checks must always reach the framework's OS query. The platform order and the returned values must stay the same.

Each of the three helpers, `GetRuntime`, `GetPlatformName` and `GetPlatformSuffix`, asks `RuntimeInformation.IsOSPlatform` about OSX, then Linux, then Windows. It acts on the first match. `GetRuntime` tries the `fvduod` factory for that platform and returns it only when it is not null. The other two return a string from `fvedlo.igfdbp` with a fixed number per platform. I won't guess what those lookups hold, and they stay as they are.

The trouble is name lookup. `RuntimeInformation` is written bare, so the compiler searches the enclosing namespaces and the usings. Another type with that simple name is probably reachable from `IronPdf.Extensions`, either declared in an enclosing namespace or pulled in by a using. That makes the reference ambiguous or binds it to the wrong type. `OSPlatform` has no such clash, so it can stay short.

I'll spell out `global::System.Runtime.InteropServices.RuntimeInformation` at every call site. The `global::` prefix matters. Without it, a namespace or type named `System` nested under `IronPdf` could capture the lookup again. A using alias at the top of the file would also work, but it is one more name that can collide and it hides the intent. Renaming or moving the other type is out of my reach from this file and may break its callers. Fully qualifying the nine call sites is local and cannot change which method runs beyond what I intend. I also have to catch every bare use in the file, not just these three methods. The existing using for `System.Runtime.InteropServices` probably still has to stay for `OSPlatform`, and that needs a look.

Behaviour should not change. The order stays OSX, Linux, Windows. In `GetRuntime` a null factory result still falls through to the next check, and the same string ids come back as before. A test should run each helper on the current OS and assert that the expected platform branch is taken. For `GetRuntime`, it should check that a non-null runtime comes back where one is available. A clean build with the conflicting type still in scope is the main proof that the ambiguity is gone.